Two StarAnalysisOptions that both carry ComboElementSettings never compare as equal, even when those settings are identical, such as a freshly cloned copy. Equality should reflect the actual combo settings, so that identical options match and a changed setting still counts as a difference.

Right now the ComboElementSettings block in the equality method returns false whenever both sides have a non-null list. It never looks at what the lists contain. So any options object with combo settings is unequal to its own clone. The same pattern appears again further down, probably in EqualsOnlyComboCheck, so both places need the same fix. The likely cause is that the content comparison was simply never written.

I could compare the lists element by element, but that would depend on how PresElementSetting defines equality, and that still needs checking. A plainer route is Functions.CompressAndSerializer.Equal, which already exists. I'll guard each return-false with a negated call to it, so the method only reports a difference when the contents really differ. The test should build options with colours and one PresElementSetting, then clone it with CloneFunction.CloneInstance. It should assert that both Equals and EqualsOnlyComboCheck return true. Then it should change ElementID on the copy and assert that Equals now returns false, which shows the comparison still catches real changes.